The freight cost code is cluttered with needless casts. Comparisons against zero and assignments of whole-number costs like 2, 3, 4, 7 and 10 are spelled with explicit decimal casts, which makes the tier table hard to read. The literals should read cleanly, with no change to any computed amount or comparison result.

The weight-tier cost method declares cost as a decimal and then assigns each whole-number tier through an explicit decimal cast of an integer literal. The freight check also compares WeightAmount and VolumeAmount against zero cast to decimal. C# converts int literals to decimal implicitly, so these casts do nothing. I'll drop them in those places. The only risk is changing behaviour: assignment to a decimal variable and comparison with a decimal operand both promote the int exactly, so the values and branch outcomes stay the same.

The fractional tiers, 3.5 and 4.75, keep their casts for now. Without a cast those literals are doubles, and a double does not convert implicitly to decimal, so removing the cast would break the build. The proper form would be the m suffix. I'll leave that alone in this cleanup. The declaration of cost with its initial cast stays too, because it is what makes the variable's type decimal. A quick check that each tier boundary still returns the same cost is enough to pin this down. Other files with the same pattern probably get similar treatment, but they still need a look.